The page-renaming and grouping code in the scan screen carries small bits of noise that make it harder to read and review. Loop counters are assigned just before a for loop sets them again, a freshly created list is cleared straight away, file-name arithmetic keeps redundant parentheses and a "- 0", and a list entry that is already a string gets converted to a string again. The code should be tidied so that it says only what it means, with no change to which rows are handled or how files are named.

In the two branches that handle a row whose sbbz is "9", the code sets i = 0 and then opens a for loop that starts with i = k + 1. The first assignment does nothing, because the loop header overwrites it before i is read. The page-name lines build fn1 and fn2 with ((j) * 2 - 1) and ((j) * 2 - 0). The comment already gives the rule: sheet j holds pages 2j-1 and 2j, so j = 2 gives "_3.jpg" and "_4.jpg". Writing these as j * 2 - 1 and j * 2 states that rule directly. In the grouping block, lsi is a new List<string> that gets cleared right after it is made, and Convert.ToInt32(lsi[i1].ToString()) calls ToString on something that is already a string.

I am keeping these as purely local edits that do not change behaviour. I remove the dead assignments and the redundant Clear, simplify the arithmetic, and drop the extra ToString. A larger refactor, such as pulling the two near-identical sbbz == "9" branches into one helper, would be a bigger change to review, and I leave that alone here. The companion file gets the same kind of tidying: an empty sqllist is no longer cleared, an extra pair of parentheses goes from the Substring call, the explicit object array is removed from string.Format, and "== true" is dropped.

Since nothing here should change output, checks should confirm that j = 1 still yields "_1.jpg"/"_2.jpg" and j = 2 yields "_3.jpg"/"_4.jpg". They should also confirm that the loop still begins at row k + 1, and that the indices read from lsi still mark the same rows' ymwz as "1".